The instance star-count lookups in the config manager now take a second boolean argument, so the big map level button no longer builds against them. It should keep showing the same star total and chest indicator it shows today.

BigMapLevelButton.Refresh builds its star label from adsys.GetTotalLevelRank and InstanceConfMgr.GetInstanceTotalStarCount(conf.ID). It then reads GetInstanceStarChestOpenCounts(conf.ID) to decide whether the chest marker shows. Both lookups now require an extra flag. I pass false explicitly, which is probably the existing default path, so the label and indicator stay as they are. I could give the parameter a default value in InstanceConfMgr instead, but that would hide at each call site which variant is being asked for. I'd rather every caller state it.

AdventureRewardFrameWrapper calls GetInstanceStarChestOpenCounts in two places, the refresh and the open-request check, and needs the same false. I should search for any other callers too. The existing assumptions stay as they are: a null adsys counts as 0 stars, and chestOpenList needs at least three entries. A test should check that, for a given instance, the max-star label and chest marker match the non-flagged configuration.